The `UniversalCardType` enum has many alias names for only two real-card classes: class A is 0 and class B is 100. Different screens pick different aliases (PW1010, ACCESSDIRECT, RealCard, 真实卡, ExportCard, IC, ElctricCard), and some hard-code 0 and 100. The enum should keep one name per class, and every screen should refer to the classes the same way.

In this file, the real-card type combo handler compares the selected value's text with `UniversalCardType.PW1010.ToString()` and `ExportCard.ToString()`. It then writes the literals 0 and 100 into `iRealCardType`. The blank entry and unknown values give -1. With aliases that share a value, the name `ToString()` returns is probably whichever one the runtime picks, so a string compare against a chosen alias is fragile. It only works if the combo's values happen to use that spelling. The enum will keep only `RealCardTypeA = 0` and `RealCardTypeB = 100`, so these comparisons must switch to those names. Casting the enum, not writing 0 and 100 by hand, keeps the numbers tied to one definition.

The other screens also need updating. There is the handler that used ACCESSDIRECT and IC, the sale path that passed RealCard and ElctricCard, and the field that defaulted to 真实卡. Anything else that names a removed alias will stop compiling, which helps find the leftovers. The combo data source still needs a check that it yields the new names as text. A test should pin down the mapping: blank gives -1, A gives 0, B gives 100, and anything else goes to the else branch.